Several test classes repeat the same steps to load a memo file: build a path in the test folder, write the CSV in Shift_JIS, then call UpdateDataInFile by reflection. This duplication clutters the tests and invites encoding mistakes. Loading a test file should take one call.

Today the CalendarTests constructor combines App.Dir with "days.csv", writes the header and four December rows with the Shift_JIS encoding, and calls App.Call(frm, "UpdateDataInFile", path) before clicking TsmCalendar_Click. The file tests do the same three steps for other.csv and old.csv. The only parts that change from test to test are the file name and the CSV text. I'll move those steps into a shared App helper that takes the form, a name and the CSV, and returns the path, because OldHeaderIsRewrittenAndOpened reads the rewritten file back afterwards.

The encoding has to stay Shift_JIS inside the helper, since the app reads the file in that encoding and the katakana header would not match otherwise. In FileWithAnotherHeaderIsRefused, App.Answer must still come before the open, because the error dialog appears during loading. Once the calendar constructor uses the helper, its System.IO and System.Text usings are no longer needed. The existing assertions already fix the behaviour and should keep passing unchanged.